Going back to the lobby after a battle brings back the main menu, but the lobby's NPCs do not return, so the lobby is left empty. Leaving a battle should restore the full lobby, people included, so the player sees the lobby they left.

Right now ToLobby destroys the battle scene, destroying Puzzle.Self's game object if one exists. It then waits on TMainUIManger.Init to rebuild the main menu and sets mScene to EScene.Lobby. Nothing sets the lobby's characters up again. They were probably torn down or hidden when the battle began, so after returning only the UI is back. The fix is to also run MNpcManager.Init as a coroutine in the same sequence. It goes after the UI init and before mScene is switched, so nothing sees the lobby state until both are ready.

I still need to check a few things elsewhere. MNpcManager.Init should be a coroutine that can be called more than once without duplicating NPCs. The path into the battle probably has to clear them as well. A test should leave a battle and confirm that the menu and the NPCs both appear exactly once and that mScene ends as Lobby.